The routine that creates the reference-data table with its primary key reports failure even when the table is created without any error. It should return true when the creation batch completes and false only when a database error occurs. Callers then get an accurate result.

Right now the method runs the creation batch through qm.ExecuteNonQuery and sets ret to true only when the returned count is greater than -1. The batch ends with ALTER TABLE … ADD CONSTRAINT PK_… and an END, and it seems to contain only DDL. Such a batch affects no rows, so it reports no row count, and the call probably returns -1. The comparison then fails, and the method reports false even though the table and key were created. Changing the bound, for example to >= -1, would make the check always true and meaningless. Adding a SELECT to the batch just to get a count would be contrived.

The cleaner fix is to drop the count and treat a completed call as success. Database errors already go to the catch block, which traces them as warnings and reports false rather than throwing, so failures are still covered. The comment above the call needs rewording to say this. A test should show three things. On a fresh database the method returns true and the table exists with its key. A call that hits a database error returns false and does not throw. A repeat call when the table already exists needs a look: it depends on whether the guard at the top of the batch skips creation or the batch errors out.